The download-failure test makes the service unreachable by setting the SCALAR_SERVICE_URL environment variable directly to the service URL plus "/offline". The test should instead say what it means: run against a service that cannot be reached. The intent then reads clearly, and the test is not tied to how the device finds the service.

Download_WhenTheServiceCannotBeReached_SaysItFailed logs in, then calls Environment.SetEnvironmentVariable("SCALAR_SERVICE_URL", Service.Url + "/offline"). After that it triggers "menu action_download" and expects the "Job download failed" toast. That line leaks a detail into the test: the environment variable's name and the "/offline" convention. Any other test needing an unreachable service would copy it. I'm routing it through TestDevice.UseUnreachableService() from RalviNia.Pda.Sidekick.Tests.Common, which also means adding that using directive.

Since no other code file changes, TestDevice and UseUnreachableService probably already exist in the common test project. I still need to check that the helper actually points the app at an unreachable endpoint, and whether it resets afterwards, because the old line never restored the variable. The test's assertion stays the same: the failure toast must still appear when the service cannot be reached.